Some private fields on MainForm carry version suffixes in their names: the workspace autosave timer, the favorites service and the query-plan history service. The suffixes say nothing about what the fields do and make the code harder to read and search. Give these fields plain descriptive names without changing any behaviour.

The autosave timer field is `_workspaceAutosaveV10`. It is created in OnShown with a 120_000 ms interval. Its Tick handler calls `SaveWorkspaceSnapshot(false)`, and it is started there. In OnFormClosing it is stopped and disposed through null-conditional calls, after a final save wrapped in try/catch. In the same class, `_favoritesV07` and `_queryPlanHistoryV08` follow the same pattern, with a version tag stuck to the name. I'm renaming them to `_workspaceAutosave`, `_favorites` and `_queryPlanHistory`. That means updating the field declarations, the toggle-favorite code, and the plan history show and clear handlers.

Handler method names such as `menuDashboardV10_Click` and `menuShowPlanHistoryV08_Click` also carry suffixes. I'm leaving them as they are. They are probably wired up by name elsewhere, and renaming them is a separate, riskier step. This is a pure rename with no change in logic: the interval, the status text, the null checks and the ordering of save-before-stop all stay as they are. If the project builds, the rename is complete. It is worth a quick grep for leftover uses of the old names, such as in reflection or strings. A test needs nothing new beyond confirming that autosave still starts and favorites still toggle.